The integer extension that formats numbers with thousands separators is spelled ThousandSeperate, with "Seperate" misspelled. Callers have to reproduce the typo, which makes the method hard to find by search or autocomplete and looks sloppy in a shared utility. The rank display calls it in several places. I want the method spelled correctly as ThousandSeparate, with every caller using the corrected name. The formatted output must not change: 12345 should still render as "12,345", and the rank text, the caching and the "--" fallback should behave exactly as they do now.

StringExtensions defines an int extension that returns value.ToString("#,0", CultureInfo.InvariantCulture). It is currently named ThousandSeperate. In DallenexRankDisplay it formats the rank in five places. One is the early return, where a live TTL cache entry's data.current is shown directly. The other four are the request callbacks, which run on a SUCCESS result with a nonzero rank before the value is stored in a DefaultedPlayerPrefInt. The only problem is the spelling of the name. Nothing is wrong with the behavior.

I'm renaming the method in place rather than adding a correctly spelled wrapper and keeping the old name as an obsolete alias. An alias would keep the typo around indefinitely and give callers two names for the same thing. A direct rename also makes the compiler report any call site I miss, because a stale ThousandSeperate reference will fail to build instead of silently continuing to work. In this class I update all five call sites, including the cache-hit path, which is easy to overlook because it sits apart from the four callback branches. The format string and the culture stay the same, so the visible text does not change. The surrounding logic also stays the same: StopCoroutine("UpdateText"), the rank != 0 check, and the cache writes. Other callers elsewhere in the project probably use the old name too, and I still need to search the whole codebase and rebuild to catch them, including any reflection or string-based references that the compiler would not flag.

There are no edge cases specific to the rename. A test should confirm that ThousandSeparate returns "12,345" for 12345, and it is worth covering 0, a value below 1000, and a negative number, so that the format stays the same under the new name.